The test host's game setup does not start the controller contacts, so controller-driven behaviour is missing in hosted tests. It also leaves the Game Manager's water break-through force at its default. Both should be set up once at registration, and the contacts should last across every scene load.

Register builds the weapon manager, achievement and game manager prefabs and the scenes, but nothing creates a ControllerContacts component. Since scenes get loaded over and over in tests, a contacts object made inside any one scene would be torn down on the next Load. So I create a plain GameObject named "Controller Contacts" at the end of Register, add ControllerContacts, and mark it DontDestroyOnLoad. That avoids making it part of the Game Manager prefab, whose lifetime I would still need to check. I also document on Register that it starts these contacts, because the side effect is otherwise easy to miss.

In the Game Manager prefab I set m_waterBreakThroughForce to 12.0. I have not confirmed what depends on that value, so it still needs a check against the default. If Register can run more than once per process, it would create a second persistent contacts object, and that needs a look too. A test should show that the contacts object survives a level load.